The project does not build: the shop, IAP and shop-data code each refer to the shop item categories by different names (Coin vs Coins, RemoveAD/RemoveAd/AdRemove, Track/WatchAdForCoin/Vedio, Commodity/PackageStarterKit). The categories need one consistent naming everywhere so coins, no-ads, watch-ads and starter-kit items are registered, shown and rewarded correctly again.

In the purchasing manager, the store setup walks the shop items and picks a ProductType per category: coin packs are Consumable, remove-ads and the starter kit are NonConsumable, and the watch-ads entry is skipped with continue and again by the check before AddProduct, because it is not a store product. The purchase handler then matches the bought id back to an item and either adds coins or calls BuyNoAds. The trouble is naming. This class uses Coin, RemoveAD and Track, while the unchanged coin entries in the item table already use Coins and this class already uses StarterKit. Elsewhere the same categories appear as RemoveAd, WatchAdForCoin, Vedio, AdRemove, Commodity and PackageStarterKit. These cannot all resolve against one enum.

I'll settle on Coins, NoAds, WatchAds and StarterKit. Coins and StarterKit are already in use, so the churn is smallest, and the enum declaration itself probably needs a look to make sure it holds exactly these four. The same renames go into ShopItem, ShopItemStarterKit, PopupShop and the item table in LanguageSetting. That table also passes a LanguageSuffix argument that ShopItemData's constructor does not accept, so the constructor gets an optional trailing string parameter with an empty default. The behaviour has to stay the same: WatchAds must still be left out of both the switch and the AddProduct guard. A test should check that every item except "WATCH ADS" is registered, that Coins items are Consumable and NoAds and StarterKit items are NonConsumable, and that buying a coin item adds value1 coins while buying the no-ads item turns ads off.